The boss challenge, story level and endless screens each keep their own identical copy of the code that shows the equipped guns' combat power on lblCombat. Any fix to that display must be made three times. Each screen should show combat power the same way from one shared place.

Today UIBossChallengeMgr, UIStoryLevelMgr and EndlessMgr all derive from PlainScreenMgr. Each one has its own public RefreshCombat, which finds "lblCombat" under the screen while the screen is open and writes GunMgr.Instance.GetEquipWeaponCombat() into it. The story and endless managers call this from OnLoad. The boss manager calls ShowBosses first and then RefreshCombat. I could push RefreshCombat into PlainScreenMgr, but not every plain screen probably has a lblCombat label, and Find would then return null. So I'm adding an abstract CombatScreenMgr between them that owns RefreshCombat and calls it from OnLoad.

Story and endless lose their overrides completely. The boss screen keeps its OnLoad so it can call ShowBosses before base.OnLoad(), which keeps the old order. RefreshCombat stays public under the same name, so outside callers probably still compile, but I still need to check them. A test should open each of the three screens and confirm lblCombat shows the equipped combat value. It should also check that calling RefreshCombat after the screen closes does nothing.